The test player that drives the app's home screen cannot yet cover the home flows we want to test. Scripts cannot scroll the mouse wheel. They cannot answer a native save/open file dialog. They cannot reach one of several siblings that share a name. The scene dump prints password fields in clear text and gives no position for cameras. We want tests for version download, login errors, the password eye toggle and the popups. Those tests need these capabilities, and a dump that shows password fields masked unless the eye reveals them.

The command dispatcher in the player host handles clicks, mouse moves, "pick" and "call", but a script has no way to scroll the wheel and no way to answer a file dialog. The home-screen tests are about to exercise the new-version download. The download button opens a save dialog through SFB.StandaloneFileBrowser, and in a headless run nobody can answer it. So I am adding a "dialog" command that stores the rest of the line as chosenPath before the click. I join the args with spaces so a path containing spaces survives the splitting. The command returns an empty string, like the other commands that produce no output. I still need to check that the StandaloneFileBrowser stub really consumes chosenPath. Scrolling gets a "wheel" command that forwards one invariant-culture float to Input.AddScroll, and I need to confirm that our Input shim has AddScroll.

Find currently matches the root name and then hands the rest of the path to Transform.Find, which always returns the first child with a given name. The new home wiring binds several buttons with the same label under different popups, such as "Connexion" under both the login and the CRM popups, and "Accepter" twice. Those differ by parent, so they are fine. Lists of apartments or dropdown items, though, can have same-named siblings. I am walking the path one segment at a time. When a segment matches name[n], I take the n-th direct child with that name, counting from zero, using ElementAtOrDefault so an out-of-range index just yields null. Segments without brackets still go through Transform.Find, so existing paths behave as before. The one catch is that a real object whose name ends in brackets with digits would now be read as an index. That seems unlikely, but I am noting it. Roots are still tried active-first. If a path fails under one root, the loop continues to the next root with that name.

In the dump, a TextEntry currently prints input.text as is. Login tests type a password, and the dump should reflect what the screen shows, with the field masked. When the entry is a TMP_InputField whose contentType is Password, I print one asterisk per character. This applies only to the [input "..."] annotation. The test expects the child Text to read "****" and then "faux" after the eye click, and that child is the field's own text component, so it follows whatever the field renders.

Position output currently needs a Renderer or a Collider on a non-UI object. Cameras have neither, and the view tests will want to see where the camera sits. Adding Camera to that check is enough.

Tests should pin down several things. A click after "dialog <path>" writes the zip to that path. Typing a wrong password shows the error, and the dump prints asterisks until the eye toggles visibility. An indexed path selects the right sibling and yields null past the end. The camera line carries coordinates.